When a new area level is added from the details dialog, the work is not all-or-nothing. If the insert of the new level fails after the AREA row's sequence number has already been updated, the database is left half-changed. The dialog then still reports success, reloads the listing and closes, so the user never learns that nothing was added. Also, in the path that goes on to add a level, the earlier reader and connection are left open. I want a failed add to leave the data unchanged and show an error message in the dialog instead of closing it.

Right now the handler reads existing data through `rdr` and `conn`, and in the else branch it goes on to compute a zero-padded level id and call `Add`. It does this without closing that reader or connection. Inside `Add`, on the shared `con`, it runs a scalar query for the AREA level's sequence. It then runs an update that sets `seqno` on the row where `levelname='AREA'`, and then an insert of the new level. The two writes are separate. If the insert throws an `OdbcException`, the catch only writes to the log, so the AREA update stays in place. Back in the caller, `lblErrorMsg.Text` was cleared just before the call and `Add` never sets it. That means the `if (lblErrorMsg.Text == "")` check always passes, and the page writes the script that reloads the opener and closes the dialog. The comment there even says so.

The fix is to wrap the update and the insert in an `OdbcTransaction` started on `con` after the scalar read, give both commands that transaction, and commit after the insert. The read doesn't need to be inside it. I declare the transaction variable before the try so the catch can reach it. In the catch I roll back only if it was started and its `Connection` is still non-null. That check skips the rollback if the failure happened before `BeginTransaction` or after the transaction was already finished. Then I set `lblErrorMsg` text and make it visible. With that, the caller's existing empty-text check becomes the real success signal, and I'll reword the comment to match. I considered returning a bool from `Add`, but that would change its signature and every caller. Reusing the label fits how the page already signals errors.

I'll also close `rdr` and `conn` at the start of the else branch, before the add, so an open reader doesn't sit alongside the new transaction. I should check that nothing later in that branch, or in a finally, still uses `rdr` or closes `conn` a second time. Only `OdbcException` is caught, so other exception types still get past the rollback. I'm leaving that as it is. Whether the ODBC driver really supports transactions on this database also needs checking.

A test should force the insert to fail, for example with a duplicate `LevelId`. It should confirm that the AREA `seqno` is unchanged, that the error label shows, and that no reload script is written. A second case should confirm that a normal add commits both rows and closes the dialog.